The property node's large data-type arrow glyph loads its nine-grid vector image by anchoring to PlatformFrameworkResourceKey in the NationalInstruments.Design namespace. That type should be reached through NationalInstruments.Core instead. The glyph has to keep resolving its resource so the arrow still draws, tinted through MaskBrush.

Right now the data type arrow for a property node sub-item is a NineGridData. Its VectorSource comes from NineGridParsing.LoadVectorImage, which takes a type to locate the assembly plus the path "Resources/Diagram/Property_Node_Spec 2_LargeDataArrow_9Grid.xml". That type is given fully qualified as NationalInstruments.Design.PlatformFrameworkResourceKey. The fix is to point the anchor at NationalInstruments.Core.PlatformFrameworkResourceKey. The resource path, alignment, margin and MaskBrush tinting all stay as they are.

I keep the fully qualified name instead of adding a using. The file probably already imports namespaces with similarly named types, and a qualified reference keeps this single call unambiguous. Other places that still reference the Design-namespace key probably need the same update, and I should check that. The important risk is that the XML resource must actually be in the assembly that defines the Core type. A test or visual check should confirm that the arrow glyph loads without a resource lookup failure.